The calculators that share the same heating-value settings (reference method, heating-value method, standard temperature, standard conditions, standard edition, reference temperature, base pressure) don't agree on how those option groups are declared. The same single-choice groups are tagged as "Reference" here, and elsewhere as "NonValue", "Simple" or "RadioButtonGroup". All of these groups should be declared as the same single-choice, radio-style kind in every calculator. Then each one behaves and displays the same way, only one option can be selected, and nobody has to guess which group type a new calculator should use.

In InitOptionGroups this class first calls base.InitOptionGroups(). It then builds the B010 option groups, and each one is created with OptionGroupType.Reference. The groups are B010_Calc (AGA, ASTM, ISO, API, with ISO as the default), B010_HeatVal, B010_StdTempOptnGp, B010_StdCondtnOptnGp, B010_ASTMStd, B010_ISOStd, the edition-specific reference-temperature groups B010_RefTemp83, 89, 95 and 16, and B010_BasePress. The existing comment on B010_Calc already says only one reference can be active. Every group here works the same way: one option is marked as the default and the user picks exactly one.

The problem is that several calculators declare the same groups with the same ids and different type names. One uses NonValue, one mixes Reference for B010_Calc with Simple for the rest, and another uses RadioButtonGroup for its Calc, CalVal, HeatVal and StdTempOptnGp groups. That tag is the only thing telling the framework what kind of group it is. When the same kind of group gets four different tags, it probably leads to inconsistent handling or rendering. It also leaves no clear answer for the next calculator. Reference is a misleading choice in particular, because it reads like it names the heating-value "Reference" group rather than describing how the group behaves.

I'll use OptionGroupType.Radio for every one of these groups, in this file and in the sibling calculators. One alternative is to standardise on one of the existing tags, such as Reference or RadioButtonGroup. I'm not doing that, because whichever one I pick still carries a name that either misdescribes the group or is specific to one UI. Radio states the one property these groups share: a single selection. For this file, the only change is the type argument. The ids, labels, default flags and the trailing fourth argument to AddOptionGroup all stay as they are. B010_Calc keeps true for that argument, every other group keeps false, and ISO 6976 stays the default reference.

There are edge cases to keep in mind. The Configure and activation code looks up option ids by string, so none of those ids can change. That includes the odd "20CO980665ptn" key, whose spelling is unclear but which is matched elsewhere and has to stay exactly as it is. In the calculator that used Simple, those groups were created without the fourth argument. They now become Radio but still rely on its default, so whatever that default means needs to be the same as before. Defaults differ between calculators: AGA is the default in one and ISO in another, and the ISO edition default varies. I'm not touching any of that.

Other things still need a look. The OptionGroupType enum has to gain Radio, or be reconciled so the old names map onto it. Any switch or comparison on OptionGroupType needs checking, since it may handle Reference, NonValue, Simple or RadioButtonGroup in different ways. So does any persisted project data that stores the group type by name, because saved files might otherwise stop loading. The remaining calculators that declare these groups also need the same update.

A test should build each of these calculators and check that every B010 group, and the matching groups without the prefix, reports the Radio type. It should also check that the group ids and option ids are unchanged, that exactly one option per group starts out selected with the same defaults as now, and that selecting a different option in a group leaves that option as the only one selected.